When sending settings to the MCU fails, because the serial port is closed or the write throws, the tool still waits for a setting acknowledgement and stops automatic sending. Only a setting send that actually goes out should do that. A failed send should leave the receive state and auto modes unchanged.

Right now the setting-send routine writes SendSetBytes to Port inside a try block, logs the count, and catches exceptions into DataRecord. After the if/try, and regardless of outcome, it sets WaitMCUACK to WaitCommonACK.SetACK, clears AutoSetTimeEnable and clears AutoSendEnable. So if the port is closed or Port.Write throws, ComReceive still expects a setting ACK that will never arrive. Both auto flags are also switched off, and both of their setters call AutoSetting, though no send happened.

I'll move those three assignments into the try block, right after the write, the byte counter and the log. Then they only run when the write succeeded. Sending = false stays outside, because it must be reset on every path. A test should check that with a closed port, or a write that throws, WaitMCUACK and both auto flags keep their earlier values. A successful write should still arm SetACK and turn off both auto modes.